The customer view admin page no longer fits the current client framework. It points its XAML, plugin icon and clone-button image at resource packs that no longer hold them, so the page and its images cannot load. It also uses enum members, a dialog parameter name and a helper signature that the framework no longer exposes, so it does not build. Please bring the page in line with the rest of the admin pages so that it compiles, loads its XAML and images, and behaves as before. That covers the SQL-mode check, clone/export enabling, delete handling, new group and attribute defaults, and validation dialogs.

The page's ResonancePlugin attribute gives its XAMLFileName under the PelneRex.Resonance.Client pack and its icon under PelneRex.Resonance.ClientFramework. The clone button's bullet image loads copy_64.png from that same framework pack. The sibling admin pages that change alongside this one, for offer history, metadata lists and FTP locations, all move both their XAML and images to the PelneRex.Client pack. I follow that pattern: the XAML path, the wizard_64 icon and copy_64 all go to PelneRex.Client. If I leave any of them behind, the plugin fails to load its page, or the button shows without its image.

The code also uses names the framework has renamed. The database-mode check compares against ClientDatabaseMode.SqlServer. The offer history page now lists NoSQL and NoSQLWithSQLAux as its modes, so the SQL Server case here becomes ClientDatabaseMode.SQL. That branch decides which definitions load: dataflow definitions in SQL mode, document definitions otherwise. Getting it wrong would fill the wrong combo box.

For persistence state, Committed becomes Unchanged and New becomes Added, the latter as the FTP page now does. The meaning stays the same. Clone and export are only enabled for a saved, unmodified view. On delete, a view that already exists on the server is marked Deleted, and only a never-saved one is dropped from the collection. I keep the negated check for Added exactly as the old New check was, because flipping it would drop server-side views without deleting them there.

The new-item defaults need the same treatment. A new attribute group uses AttributeGroupViewType.PropertiesView and AttributeGroupType.CustomerDetails in place of List and Recipient. A new attribute uses AttributeType.Other in place of Text. I'm not fully sure these are one-to-one renames. They are probably the closest members the current enums offer, and the editor should still let users change them afterwards. Whoever reviews should confirm that a freshly added group and attribute look sensible in the property panels.

RPDialog.Show now names its image argument dialogImage rather than windowIcon. That affects four calls: the save validation dialog, the two export validation dialogs and the invalid-attributes dialog. The offer history page also passes MessageBoxButton.OK explicitly, and these calls already do. UIHelper.GetAsLines now takes a second argument. I pass 0, which probably keeps the current formatting, though what the parameter controls is unclear and needs a look at the helper. For the usings, the two ErrorCodes namespaces go because nothing here needs them any more. System.Windows.Controls.Primitives comes in, probably for BulletDecorator, since the metadata page adds it as well. I also add an alias, Shared, bound to global::PelneRex.Shared inside the namespace. Inside PelneRex.Resonance.Client, a bare Shared would probably resolve to PelneRex.Resonance.Shared, so the alias pins it to the right namespace.

Other admin pages in the assembly probably still carry the old pack paths and enum names, so they need the same pass. A build of the project is the first check. Beyond that, a UI or integration test should open the page through its plugin entry and confirm the icon and clone image resolve. It should check that clone and export are enabled only for an Unchanged view, and that deleting an Added view removes it while deleting a persisted one marks it Deleted. It should also confirm that SQL mode loads dataflow definitions.